The code that handles scanner messages expects the SSI message ids under names such as WM_SSI_DECODE and WM_SSI_ACK. The DLL wrapper only declares them as WM_DECODE, WM_CMDCOMPLETEMSG and so on, and it exposes no named result codes for its calls. The wrapper should offer both, keeping the existing names and values working.

The wrapper class in namespace IxviRio declares the window message ids the DLL posts (WM_DECODE, WM_IMAGE, WM_CMDCOMPLETEMSG, WM_XFERSTATUS, the firmware-update ones up to WM_FW_UPDATE_FAILED = 32783) and the SSI_NOERROR code. SsiEngine's message handler refers to the same messages under WM_SSI_* names, and the wrapper has no enum for call results, so those references have nowhere to resolve. Rather than renaming the existing constants, which other callers probably still use, I add aliases defined directly from the originals. Each alias then carries exactly the same value, and the two sets can never drift apart. For results I add an OpCodes enum whose SR_SUCCESS is bound to SSI_NOERROR and whose SR_FAILURE is 1. This parallels the Status enum SsiEngine is gaining, whose OPERATION_NOT_COMPLETED is also 1.

The mapping needs care: ACK is the command-complete message, PROGRESS is the transfer status, and TRANSFERRED, BAUD and FAILED are the three firmware-update messages. A test should assert that each WM_SSI_* value equals its counterpart, and that SR_SUCCESS equals SSI_NOERROR. Call sites in the handler still need checking to confirm they use these names.